The rule-function evaluator no longer matches the current signatures of the Module and EvalContext constructors, so it fails to build. It needs to compile against them again, with evaluation still running only the whitelisted pure methods in an isolated module.

Right now the evaluator builds a Module by passing the interpreter plus a named source argument of empty SourceText. It then builds an EvalContext from that module alone. That relied on the other constructor parameters being optional, which they no longer appear to be. The same alignment is going on elsewhere: other files are switching to explicit TextChange construction and the extended IsRawWord arguments. I'll pass every Module argument positionally: the interpreter, null, the empty SourceText, and null. EvalContext gets an explicit null as its second argument. The null slots are probably a parent or owner and a path. A rule function has neither, so null keeps today's meaning and nothing new is invented.

Nothing else here changes. The scope still declares the lambda parameter, and OwnTables still runs before registration. Only the PureMethods entries are registered under "receiver:name". I still need to check that the constructors accept null in those positions without throwing. A test should evaluate a simple rule lambda and confirm it returns the expected value. It should also confirm that a method outside the whitelist stays unavailable.